Several members of the font-layout code in C1.Util carry single-letter names: `o` and `m` on the lookup entry, `x` and `u` on `CoverageTable`, `d` on `NameRecord`, and helpers such as `y`, `h`, `i`, `k`, `z` and `b` that the GPOS readers and the PDF side call. Anyone maintaining the OpenType reading code has to rely on doc comments to learn what each one means. I want these members to have names that describe what they hold or do. The result is code that reads on its own and is harder to misuse. Behaviour must not change at all.

The lookup entry stores the mark filtering set in `o`. It exposes the 0x10 flag test as `m`, and `o`'s doc comment points at `m`. `CoverageTable` has `x` for the glyph count and `u(int)` for the glyph at a coverage index. `NameRecord` keeps its text in `d`. The pair-set reader calls `FontSubSet.y` to read value records. Elsewhere the readers call `h`, `i`, `k` and `z`, and the font class has `b()` to get its subset. None of these names says anything, so the doc comments carry the whole meaning. I'm renaming them to `MarkFilteringSet`, `UseMarkFilteringSet`, `GlyphCount`, `GlyphAt`, `Text`, `ReadValueRecord`, `ReadCoverage`, `ReadClassDef`, `AddSubtable`, `ReadSingleAdjustment` and `GetSubSet`. Each new name follows the existing comment, except `GetSubSet`, since `b()` has none. Once a name says it, the bare "UseMarkFilteringSet." summary is redundant, so I drop it. The `cref` in the `MarkFilteringSet` comment has to point to the new property or the docs build will warn.

This is a pure rename. Bodies such as `(flag & 0x10) != 0` and `glyphs.Length` stay exactly as they are. I'm deliberately not touching everything at once. `NameRecord.e` and `GlyphValuePairSet.a` keep their names for now, because their callers are spread more widely. Keeping the step small keeps it reviewable.

Every caller has to follow. That covers the pair and cursive adjustment readers that compare counts against `coverage.x`, the PDF appearance-stream code that calls `font.b()`, and the line-height getter. Other callers of `o`, `m`, `u` and `d` probably live in the GPOS/GSUB application and name-table code, so I'll search the project for them. The compiler will flag any I miss. No new tests are needed. The existing layout and PDF output tests should pass unchanged, and that confirms the rename is behaviour-neutral.